The pick-bill service contract declares every operation's login parameter with the shared `QUADEDOR.Proxy.LoginKey` type. Every operation is affected: listing bill headers and details, the `_JF` detail variant, saving headers and details, and the sales-bill workflow step. The other service proxies are being moved to a login key type that lives in each proxy's own namespace, and this contract should follow the same convention. Then a caller's login key matches what the generated pick-bill client and its data contracts expect. The operations, their actions and their other parameters must stay exactly as they are.

Today the `ISpaPickBillSVC` interface in the `QUADEDOR.Proxy.SpaPickBillSVCProxy` namespace declares six operations. They are `GetPickBillClist`, `GetPickBillDlist`, `GetPickBillDlist_JF`, `SavPickBillClist`, `SavPickBillDlist` and `Do_workflow_ForSalebillc`. Each takes a final `loginkey` parameter typed as `QUADEDOR.Proxy.LoginKey`. Every other type in these signatures is already qualified with the proxy's own namespace: `SaleBillC` and `SaleBillD`, wrapped in `BindingList` or passed by `ref`. The login key is the only parameter that reaches outside the proxy.

That is the inconsistency I'm fixing. Sibling proxies are being aligned the same way. `ISpaOutWhSVC` moves from `QUADEDOR.Proxy.LoginKey` to `QUADEDOR.Proxy.SpaOutWhSVCProxy.LoginKey`. The `SpaRepBillSVCProxy` client methods drop a reference to `SpaBaseMdaSVCProxy.LoginKey` in favour of their own `SpaRepBillSVCProxy.LoginKey`. The shared type probably no longer matches what the service expects on the wire, or is going away. Either way, each proxy should carry its own login key, like its other data contracts, instead of depending on a type that belongs to neither this service nor its generated types.

Other options come to mind. I could keep the shared type and add a using alias. I could point everything at one "base" proxy's `LoginKey`, as the rep-bill client did with `SpaBaseMdaSVCProxy`. Both keep proxies coupled to one another, and the rep-bill case shows that coupling is being undone. Retyping the parameter to the proxy-local type keeps the contract self-contained. I'm writing the namespace out in full, `QUADEDOR.Proxy.SpaPickBillSVCProxy.LoginKey`, to match the fully qualified style already used for `SaleBillC` and `SaleBillD`. That keeps it unambiguous even where a `LoginKey` from another namespace is visible.

The `OperationContractAttribute` actions and reply actions stay unchanged, as do parameter names, order, and `out`/`ref` modifiers. Only the login key's type changes. The `SavPickBillDlist` and `Do_workflow_ForSalebillc` signatures are easy to miss because their `ref` parameters make the lines long. All six need the same edit, or the interface ends up mixing two login key types.

This edit alone won't build. A `LoginKey` type must exist in `QUADEDOR.Proxy.SpaPickBillSVCProxy`, and I still need to check whether the generated reference already defines one. The client class implementing `ISpaPickBillSVC` (the `base.Channel` pass-through, as in the rep-bill proxy) must take the same type in its public methods. Otherwise it no longer satisfies the interface. Callers that build a `QUADEDOR.Proxy.LoginKey` and hand it to the pick-bill client will need to build the proxy-local one instead, or convert to it. I'll search for those call sites, and for any other contract in this proxy that still names the shared type.

For verification, the first check is that the solution compiles with no reference to `QUADEDOR.Proxy.LoginKey` left in the pick-bill proxy. Beyond that, a test should call at least one read operation, such as `GetPickBillClist`, and one save path, such as `SavPickBillClist` with its `ref` header, through the client. It should confirm that the login key reaches the service intact and the call succeeds rather than failing authentication. It should also check that the `ref` and `out` values still round-trip as before.